In the connectivity matrix view, the links that survive the mean + n·SD threshold are not coloured across the whole colour map. When strong cells, such as large self links, are rejected, the kept links still seem to be coloured against a range that includes those rejected values, so they all come out in nearly the same colour. I want the weakest kept link drawn in the first colour of the map and the strongest kept link in the last, so the displayed matrix shows real contrast between the links the user actually keeps.

The existing threshold test writes a tab-separated matrix file, using "Inf" for infinite cells, and checks which cells end up nonzero in the saved TCM_n=….bin files. It never looks at what gets drawn. My guess is that the drawing code in Connectivity_Matrix normalises colours against extremes that still include the rejected cells. If so, a matrix whose largest values get thresholded away squeezes every surviving link into one end of the map. I still need to read the colour-mapping code to confirm where the minimum and maximum come from.

The fix I want is to take the colour range from the kept, nonzero links only. Scaling over every nonzero cell is not enough, because the rejected values are exactly the ones that distort the scale. The weakest kept value should map to index 0 of the map and the strongest to index 255. The "Inf" convention, where infinity stands for the largest finite value, should keep working. I have to handle a few edge cases. When only one link is kept, or all kept links are equal, the range is zero, and that must not cause a division by zero or a NaN colour. When no link is kept, nothing should be drawn and no error should be raised.

For the test, I turn the file writer into a reusable action so I can write a second matrix into the same file. That matrix has 100 on every diagonal cell and two off-diagonal links, 1 and 3. With n = 1, the self links fall above mean + SD and are rejected, while both small links stay. I open the window with Open(file, channels, 1), run Ui.Compute, and assert that Ui.Messages is empty so any failure shows its message.

Then I collect every ARGB value in window.buffer3 and check that it contains the opaque colour built from rows 0 and 255 of ColorMap().Winter(), reading columns 1 to 3 as RGB. This pins down both ends of the mapping at once. Under the current behaviour the link of 3 would probably not reach the last colour, or the link of 1 would not reach the first, so the test should fail before the fix.